Two defects in the list reader. First, a list built by joining the unread tail of one list with another does not start reading from the beginning of the combined buffer. Second, a string accessor that should cap its result at a given length keeps the wrong part of the string. Both return wrong values to callers, and both need fixing.

The constructor that merges two lists allocates a new `ListItem` of `newLen` bytes. It copies the unread bytes of `list` (starting at its `nextOffset`, `unReadLen` bytes) to position 0. Then it copies the other list's unread bytes after them. But it sets `m_item.nextOffset = unReadLen`, which skips the leftover data from the first list that was just copied to the front. The carried-over bytes are the part that still needs reading, so `nextOffset` should be 0. `listBufferEnd = newLen` is already right. A test should merge a partly read list with a fresh one and check that the first item read is the first unread item of the original.

In the string accessor, when `rawString.Length > len` the code takes `Substring(0, rawString.Length - len)`. That drops `len` characters instead of keeping `len`. The intent is plainly truncation to `len`, so `Substring(0, len)` is the fix. A test should check that a string longer than `len` comes back as exactly its first `len` characters, and that shorter strings come back unchanged.